The DataList list box leaks GDI objects. Every time a row is painted, it creates new fonts and brushes and never disposes them. In a long-running form that scrolls or repaints often, this slowly uses up the handle budget. Separately, the context menu's Copy and Cut throw a NullReferenceException when no row is selected, and Delete and Paste go ahead with an index of -1. Painting should stop leaking, and the menu commands should do nothing when nothing is selected instead of crashing or acting on an invalid row.

The row-drawing code creates a new Font("宋体", 9) several times for each row: once to measure the height of the "橙" glyph, once for the main text, and once for each of the two marker texts. It also makes a new SolidBrush or LinearGradientBrush for every fill and string. None of these objects are disposed. They wrap GDI handles, so on a control that repaints all its items on every scroll or selection change, the handles build up until the finalizer gets to them, or until the process reaches its limit. That is the real cost here. How the output looks is fine.

For the font, I'll keep one readonly field created once with the same face and size, and use it for measuring and for all plain row text. I'll dispose it in Dispose when disposing is true, next to the existing components cleanup. I'm leaving the lazy otherTextFont initialisation alone. It only assigns a field once and does not create a font on every paint, and changing how it bypasses the OtherTextFont setter is outside this fix. For the fixed colours, white and black, I'll use the stock Brushes.White and Brushes.Black, which must never be disposed. The other brushes, such as OtherTextColor, the translucent stripe, the 125-alpha marker colour and the gradient, get wrapped in using blocks so they are released straight after the draw call. I could cache those too, but OtherTextColor can change at runtime, and a short-lived brush inside a using block is cheap and plainly correct.

The menu handlers have a separate bug. Copy_Click calls SelectedItem.ToString() with no check, and an existing comment already admits it throws when nothing is selected. Cut_Click does the same. It also raises cutEvent first, so a handler would fire for a cut that then crashes. The delete handler calls setListMsg(SelectedIndex, "") and Past_Click writes to SelectedIndex, and both can receive -1. For Copy and Cut I'll return early when SelectedItem is null. In Cut that guard has to come before OnCutEvent, so no event fires for a cut that doesn't happen. For Delete, I'll return early when SelectedIndex is below zero. In Paste I'll add SelectedIndex >= 0 to the existing tempString != null check. I'll replace the old Copy comment, which would be wrong after this fix.

Edge cases: a shared font must not be disposed while a paint is still running, and tying it to the control's Dispose(true) covers that. The stripe still only applies to even unselected rows. The markers keep their fixed X positions of 220 and 320. The text truncation logic and the TextLength assignment during paint stay as they are. I'm not trying to fix that side effect here. Past.Enabled is still only set by Copy and Cut, so after an early return it keeps whatever value it had.

Nothing else in the class should need changing. The Font field is private, and no public signatures move. I'll still check whether any other method in the file creates fonts or brushes per call the same way, because this change only covers the row-drawing method.

A test should verify three things. Copy, Cut, Delete and Paste with no selection must not throw. Delete and Paste must leave Items unchanged. Cut must not raise cutEvent. With a row selected, the existing behaviour must hold: Cut raises the event before the row is blanked, and Paste writes the stored text into the row. For the leak, repeatedly invalidating and painting a populated list while watching the process GDI handle count should show it stays flat. Disposing the control should also succeed without an exception.